The synchronisation code for the disconnected (laptop) database calls the database helpers for opening connections, running statements, and formatting SQL arguments while relying on their implicit default arguments. Now that the shared database library is being reworked, those call sites need to state every argument themselves. They should not depend on defaults that may change or disappear. Every open, execute and argument-formatting call in this file should say explicitly how errors are reported and handled and how each argument is formatted. The generated procedure calls and error behaviour must stay the same as today.

This file drives synchronisation between the server and the portable database. It opens the main connection with OuvrirBaseSqlServerADO and a second one with OuvrirBaseSqlServerADOTer, always passing only the arguments, the number 3 and EnumBaseOpened.BaseGI. It then builds EXECUTE statements for procEESynchroVersBaseDeconnectee, procEELancerSynchroJournalSynchro, procEESynchroTesterAccesbaseDistante and procEESynchroPartiellePortableVersServeur. Each argument goes through szRenvChaineSQL or szRenvNbreSQLInteger. Only the last argument of each statement passes a second parameter, and it is false. The statements run through ExecuteRequeteSqlSvrADO or its Ter variant with just the text and strTbaSql. Everything else comes from defaults.

The library is being reworked, and the enum members already read differently elsewhere. EnumAffDialogException.affdlgErr_No becomes No, and EnumEndPrgException.endprgErr_No becomes No. The library probably no longer supplies defaults for these parameters, or should no longer be trusted to. The same cleanup touches the database creation and backup code and the reporting code. So I am not fixing one file: I am making this file follow the same convention as the others. Every call states the dialog mode, the end-program mode and, for execution, the QUOTED_IDENTIFIER setting.

For the values I take what the implicit behaviour amounts to and write it down. For opening and executing, that is EnumAffDialogException.Yes and EnumEndPrgException.No, and for execution also BillingDAO.ConstantsTypes.EnumQUOTED_IDENTIFIER.No. So an error is shown to the user and the program keeps running. The sibling files converted in the same pass use exactly this combination. I considered the No/No pair the reporting code uses for its own open and execute. That code deliberately suppresses dialogs, and a synchronisation run that fails silently would be worse for the user. So I keep Yes here.

The formatting helpers are the delicate part. I pass false as the second argument to every szRenvChaineSQL and szRenvNbreSQLInteger call that lacks one. I still need to compare this against the helper signatures before settling. The comment above the truncate flag says the final false differs from the calls before it and marks the last parameter. Elsewhere, szRenvChaineSQL(..., true) appears in front of a final false inside a procedure call. Meanwhile a WHERE-clause use of the same helper, which needs no separator, used the default until now. If the omitted argument did not resolve to false, writing false in the middle positions would change the generated text. The separators between procedure arguments would then be wrong. I must confirm what the default was and use that exact value, and I must make the comment match the code. The null arguments to procEESynchroTesterAccesbaseDistante need the same treatment as the others.

Edge cases are mostly about the two connections. The first procedure runs on the primary connection and receives the Ter server, login, base and decrypted password. The journal procedure runs on Ter and receives the primary's details. None of that routing should move. The truncate flag bSynchroOk still goes last. The bTruncate path near line 136 opens the base the same way and then reads Version through OpenRecordSetADODB, which I leave as it is.

A test should capture the exact EXECUTE text built for each of the four procedures, before and after. It should check argument order, separators and the NULL placeholders. The strings must match character for character, apart from differences I understand and accept. A second check should force a failure when the base opens or a statement runs. The error dialog should appear, and the program should not end.